In the MOBA control setup, the method that computes the character's on-screen center point uses the meaningless locals `num1` and `num2`. I want them renamed so the code states plainly that they are the center's X and Y, with no change in behaviour.

The method reads the screen width and height from `_controlMode`. It halves the width for the horizontal center. It halves the height and adds `MobaControlCenterVerticalPointOffset` for the vertical center. Those two values go into `_characterCenterPoint.X` and `.Y`. The existing comment already explains the clamp radius and the vertical offset, but `num1` and `num2` give no sign of which value is which axis. I am renaming them to `centerX` and `centerY`. I am not inlining the expressions into the assignments, because the named locals read more clearly next to that comment.

This is a pure rename. The arithmetic stays identical, including the integer division, the offset term, and the radius calculation that follows. The locals are method-scoped, so nothing else in the file needs to change. No test should see any difference, because the center point and radius for a given resolution and offset come out exactly as before.